Battle scenes built by the host have no in-game menu. Pressing escape mid-battle does nothing useful, so a player cannot pause, open the settings or quit to the main menu. The host's short scene summary also says nothing about the main menu screen or about a menu open over a battle. Both the menu and its state in that summary are wanted, so that scripted play and tests can drive it.

Today the battle scene builder chains BattleTutorial, BattleCards and BattleRewards and stops there, so nothing builds the escape menu. The status function handles RunUnlocks, Battle and RandomEncounter. For "MenuScreen" it returns nothing. The battle summary ends with Deployed(grid) and OpenPanel(), so a paused battle would look just like a running one. The settings screen already exists, but it is built only for the main menu, and its exit button is tied to menu.menuPanel.

In this file I add a BattleIngameMenu(b) step after the rewards, a MenuStatus() branch for "MenuScreen", and an IngameMenuStatus() suffix on the battle line. I build the in-game menu's settings from the same Settings builder rather than copying it. That builder now takes the panel to bring back on exit and returns the inactive settings object. The main menu's call changes to go through MenuSettings. IngameMenuStatus should return an empty string when the menu is closed, so the normal battle line stays as it is. MenuStatus should report things like the unlock-all prompt ("asks: abandon the run in progress? (Confirm, Cancel)"), which the menu tests expect in the host output. The tests should check that escMenuAction sets Time.timeScale to 0, that the in-game settings open and close back to the in-game menu, that resume restores the battle, and that quit returns to the main menu.